The Bluetooth 2.0 module tests need to check what the virtual device actually holds after the configuration window finishes. Today the test helper can start the virtual device but has no way to send it a command at a given baud rate and read the reply. That makes it impossible to confirm that one-button setup really switched the module to 115200 and master.

The test fixture is a disposable wrapper that starts an external virtual-device process. It strips LD_PRELOAD from the environment, starts the process, and waits for one line of output before handing control back. Nothing in it talks to the device directly. The BLE tests need to query it after the form closes, and the queries have to use the rate the module was just switched to, not the rate it started at. So I want a small static helper that takes a baud rate and a command string. It opens a SerialPort on PortName at that rate, writes the command, waits about 300 ms, and returns whatever ReadExisting gives back.

I use a fixed sleep plus ReadExisting instead of ReadLine. That way a silent or wrong-rate device makes the assertion fail on an empty or garbled string rather than hang the test. The port is disposed with using, so the next query or the form can reopen it. The tests should pin exact replies such as "+BAUD=115200,NONE\r\n" and "+ROLE=SppMaster\r\n".